In the grid loop that averages the four corner heights for each cell, the accumulator is called nTemp. That name reads like a temporary integer, not a double holding a mean. It should get a clear, type-consistent name so the averaging code is easier to read and maintain.

Inside the nested loop over Zeilen and Spalten, a double called nTemp is set to rPoint0 and then has rPoint1, rPoint2 and rPoint3 added to it. It is scaled by 0.25 and written to vdData[Spalten, Zeilen]. The "n" prefix suggests a count or integer, and "Temp" says nothing about what the value is. The comment nearby even explains it as an average. I'll rename it dMean: the "d" matches the double type the way vdData's prefix signals its kind, and "Mean" says what it ends up holding.

This is purely a rename of a loop-local variable. The arithmetic, the 0.25 factor and the NullValue fallback for corners that can't be interpolated stay untouched, and nothing outside the loop body refers to this variable. No behavioural test is needed. Existing output for a sample grid should stay identical, for example corners 100, 102, 104 and 106 still giving 103.